When a level has no enemy location with three or more free covers, the spawner breaks. Slow-moving enemies such as the MMG man are only ever sent to locations with at least three covers. If none is free, the spawn code goes on with no location and throws. It can also fail when every cover is taken.

What is wanted: a slow mover falls back to any free location when no multi-cover one is available, and then comes to a cover and fires. When all covers are occupied, nothing is spawned until one frees up.

Today EnemySpawnerFeed.GetNextSpawnObjectFor reads FastMover from the enemy prefab. It passes the inverted flag to GetFreeLocation, so non-fast movers ask only for locations with three or more covers. GetFreeLocation can return null, and the code then dereferences location.EnemyStarts and throws. The existing comment even says so. A second quirk: the prefab is fetched again with EnemyHost.GetEnemy for spawnData.Prefab, and that is a fresh random pick. So the prefab checked for FastMover may not be the one spawned. I'll fetch the prefab once and use it for both.

For the fallback I try the strict request first and then ask GetFreeLocation(false) if it returns null. This keeps the preference for three-cover spots and still places a slow mover somewhere. Loosening the rule outright would lose that preference. The remaining edge case is every location being full, where even the relaxed call can return null. I'll guard the whole branch on _EnemyCount > 0 plus a check that some EnemyLocation passes IsLocationValid(l, false). Then nothing spawns, and the spawner presumably asks again on a later frame. I should still confirm that the spawner retries rather than giving up when it gets no spawn data. The guard uses the same relaxed validity as the fallback, so whenever the branch runs the fallback should find a location.

On the test side, StartLevel always builds the enemy covers at z 20 with x -4, 0 and 4. I'll let it take optional cover x positions as params, defaulting to those three. I'll also add an MmgMan helper built from the "Mmg" weapon prefab with MmgController and MmgAnimatorManager, like the existing grenade helper. The SpawnLocation variable gets renamed to spawn so it doesn't clash with the new parameter.

The new test starts a level with one MMG man and only two enemy covers, at -4 and 4, so no three-cover location exists. It should assert that the enemy spawns (not null), that Weapon.IsFiring becomes true within the Until limit of 20, and that CurrentCover is set. This covers both the fallback and the end-to-end behaviour of reaching a cover and shooting. The full-cover retry path isn't covered by this test. It may deserve its own test later.